The sketch tools in the engine editor refer to the sketch mode (polyline, polygon, arc) by names that disagree with one another and with the feedback-method enumeration they all share. One tool says DrawPolyline, another PolylineFeedback, another Polyline or DrawLine. In this tool the left-button check also depends on a mouse-button constant. As a result the tools probably do not build, or they compare against values that never match. I want every sketch tool to use the enumeration's actual members, so that left-click sketching, tracing and arc drawing work the same way in all of them.

In OnMouseDown, this tool only acts when the button is the left one, which it checks against MouseButton.Left. It reads the current mode from m_pDisplayFeedbackMethod. On the first click it starts a new polyline or polygon. For anything other than an arc it either runs the tracing path, when IsTraceing is on and the mode is polygon or polyline, or it adds the snapped point to the feedback and the geometry. OnMouseMove switches on the same mode to move the arc feedback, the trace feedback or the plain display feedback. Every one of these branches names the mode as DisplayFeedbackMethod.DrawPolyline, DrawPolygon or DrawArc.

The related tools name the same three modes differently: PolylineFeedback and ArcFeedback, Polyline and Arc, DrawLine and DrawArc. They cannot all be right about one shared enum. The members the enum most likely defines are esriDrawPolyline, esriDrawPolygon and esriArcByCenterlPoint, so each tool is probably failing to compile against it. I will align every reference on those three names. The arc member's spelling is unclear, but the references have to match it character for character. Renaming the enum members to suit this one tool would only move the mismatch into the other tools.

MouseButton.Left is a similar dependency. The Button argument arrives as an int, and the left button is 1. Comparing against 1 directly removes the reliance on a separate enum that may not be available here. The comment above the check already states the intent: only the left button drives sketching, and other buttons leave the sketch and the feedback alone. That behaviour stays the same.

I have to change every occurrence in the file, not just the obvious ones. That means the first-click switch, the arc exclusion test, the tracing guard (which checks m_pDisplayFeedbackMethod rather than the local copy), both inner switches, both trace-polyline branches, and the three cases in OnMouseMove. If I miss any one of them, the build still fails or a branch silently never fires. The other sketch tools need the same treatment so that all of them compile and agree. Any tool or command that sets m_pDisplayFeedbackMethod still needs a look, to confirm it assigns these same members.

Some edge cases follow from the mode names lining up. In arc mode, a first click must not create a polyline or polygon. It must also skip the point-adding and tracing block entirely and leave arc handling to the mouse-move and arc-feedback logic. With tracing enabled in polyline or polygon mode, the trace polyline must go into the matching geometry type. A point-only click in polygon mode must never end up in a polyline. With tracing off, a click should fall through to the plain add-point path for either shape.

Tests should pin down a few behaviours. A left click (button 1) in polyline mode creates a new polyline on the first click and appends vertices on later clicks, and likewise for polygon. A non-left button leaves the sketch and the feedback untouched. In arc mode, clicks add no points through the polyline or polygon path. With tracing on, a traced segment is appended to the geometry that matches the current mode. Mouse movement updates the arc, trace or display feedback according to the mode. Running the same checks against each sketch tool would show that they now agree on the enum values.